When a tank already sitting on a shooting platform is dragged somewhere the game refuses (a platform or fort space that is busy merging, or a merge that would go past the top fort level), it only snaps back visually. It does not return to a working state: it can stop firing and its saved platform data can be lost. A refused drop should leave the tank exactly as it was, still shooting, with its saved data intact.

Where TankMerge refuses a drag from a platform, it only sets transform.localPosition back to initPos. There are four such branches: the target platform has hasMerge_Shoot set, the target fort space has hasMerge set, or, in either the platform or the space path, nextFortLevel equals plantform.forts.Length. Moving the transform back is not a full undo. Whatever the drag changed when it started (probably the shootSwitch and the platform_shoot PlayerPrefs entry) stays changed. The tank looks in place but is no longer a working shooter. I'll have each of those branches call ResetSelf() instead of setting the position by hand. I expect ResetSelf to put the drag state back as a whole, but I still need to check that it restores the position and not just the visuals, and that the early return after it is still right.

The existing test covers only slot forts. I'll extend it with three level-50 forts and move two onto platforms 1 and 2. Then I'll make four refused drops. The first two are a platform tank onto a fort space holding a level-50 fort and onto another platform with a level-50 tank; I expect both to hit the top-level check. The last two go onto a platform and a space after forcing hasMerge_Shoot[2] and hasMerge[1]. After each drop the test should check that the world position is unchanged, shootSwitch is true, and plantform_shoot for that platform and plantform0 still read 50. After a short wait, BallParent should have children, which shows the tanks really fire again.